When the user declines camera access before a barcode scan, either by pressing Cancel on the permission rationale alert or because permission is denied outright, the caller is never told the scan ended. Anything waiting on the scan result stays pending. In both cases the caller's cancel callback should fire, so screens can recover.

DoGetPermissionThenScanBarcode takes success, error and cancel callbacks. When ShouldShowRequestPermissionRationaleAsync is true, it shows an alert. The Ok handler retries the permission flow, and the Cancel handler is an empty lambda that just returns. The existing comment says Cancel only closes the alert and does not start the scan. In the final denied branch, the method shows the "was not granted permission" alert and falls through. On both paths the caller's callbacks are silent, so a view model waiting on the scan never finishes.

I'm choosing cancel() rather than error(), because the user chose not to grant access and nothing actually failed. In the rationale case, I can pass cancel() straight in as the Cancel handler. In the denied case, I call cancel() right after the alert is requested.

One edge case needs a look. dialogService is null-conditional, so in the denied branch cancel() runs even when no dialog appears. The call to DisplayAlertAsync also probably isn't awaited, so cancel() may run before the user dismisses the alert. The callers' cancel handlers need a check to confirm that ordering is acceptable.

A test should pin down that cancel is invoked exactly once on each path, and that success and error are not invoked.